In the UI tests, only Entry fields can be found by their number on screen through a helper. The accompaniment-volume test has to find its Slider by re-parsing the popup text inline, which duplicates the parsing and is hard to read. Tests should be able to get the number of the nth element of any kind the same way, so other controls are just as easy to target.

Right now `Entry(nth)` splits `Screen` into lines, keeps those that contain "] Entry ", and reads the integer between the leading bracket and the first ']'. The volume-popup test does the same job by hand for a Slider. It takes the first line of `popup` containing "] Slider ", splits on ']' and trims the '['. Both assume each element line starts with "[n]". The two parsers differ only in form, so the fix is to make the Entry logic take the element kind as a parameter, with `nth` defaulting to 0. `Entry(nth)` can then become a thin wrapper, so its existing callers don't change. The slider line becomes a single call in the `type` command.

One subtle point is that the inline code reads the string returned by `Tap`, while the shared helper reads `Screen`. I expect `Screen` to show the popup right after the tap, since the test has just checked that the text starts with "=== NonVocalVolumeControlPopup ===". Still, I should confirm that `Screen` is refreshed by then. Matching "] " + kind + " " keeps the kind names exact. As before, a missing element makes `ElementAt` throw. The volume test should still pass, with accompaniment volume reading 50 after typing and 0 after mute.